The method that builds the machine key is hard to read. Its local names say nothing about what they hold: the WMI searchers are numbered, the collected identifiers sit in something called list1, a variable named deviceId1 actually holds the startup path, and the length variable is misspelled. Anyone reviewing or maintaining this code has to trace every line to follow it. I want the method to read clearly, with names that describe their contents. Its behaviour must stay exactly the same, because any change to the returned bytes would change the key it produces.

machineKey runs three WMI queries against root\CIMV2: Win32_Processor, CIM_Card and CIM_OperatingSystem. It stores one value from each in a dictionary under the keys "ProcessorId", "CardID" and "OSSerialNumber". It then joins the dictionary values into deviceId. From deviceId and startupPath it builds two ASCII byte arrays in opposite orders and combines them into the returned array. None of that logic is wrong for this task. The problem is that the names hide it. searcher2, searcher3 and searcher4 suggest there was once a searcher1. list1 is a dictionary, not a list. deviceId1 never holds a device id; it holds startupPath. asc and asc1 say only that they are ASCII, not which order they hold. keLength is a typo.

I am limiting this to renaming and keeping the structure as it is. I could also collapse the three query loops into a helper, or merge the declaration of the path variable with its assignment. Either step would risk changing iteration order or when things are evaluated, and the output has to be byte-identical. So the searchers become processors, cards and systems, after what they query. The dictionary becomes ids and the loop variable becomes entry. deviceId1 becomes folder, since it holds startupPath. The two arrays become folderFirst and idFirst, after which piece comes first. keLength becomes keyLength.

What has to stay fixed: the dictionary key strings, the WMI class and query text, the ASCII encoding, the order of concatenation in each array, and the rule that the length takes the larger of the two. The dictionary keys are string literals, not identifiers, so renaming the variable does not touch them. I also need to keep the length test as it is, a strict less-than that switches to the second array's length. All the renamed names are locals inside this method, so no other code needs updating. startupPath is a member referenced from here, and its name does not change.

A test should pin down that machineKey returns the same bytes as before for the same environment and startupPath. Because the method queries WMI directly, this is probably easiest to check on one Windows machine by comparing results from before and after the rename. It does not lend itself to an isolated unit test unless the queries can be stubbed. The build itself catches a missed rename.